The commission tabs calculate their rows in code rather than getting them from one SQL query. Because of that, they cannot use the shared grid-filling routine. That routine remembers grouping and sort across refreshes, hides the ID column, and restores the groups afterward. I want those tabs to get the same grid refresh behaviour as the query-based tabs.

Today FillGrid in tabTabBase takes a SQL string plus parameters and calls QueryTable itself. Around that binding it does the housekeeping: it calls RememberGroups and captures the sort when the grid already has columns, then calls ClearStructure, SetDataBinding and RetrieveStructure, hides "ID", and calls RestoreGroups. The commission tabs already have a DataTable built in code, so they cannot call it. Copying that housekeeping into each commission tab would be fragile.

I'll add an overload that takes a DataTable. The body moves into it, and the SQL version becomes a one-line call that passes QueryTable(argSQL, argValues) to it, so existing callers behave the same. I am not making the SQL overload optional or using a nullable, because a ParamArray signature makes that messy. The caller's table must still contain an "ID" column, or hiding it will fail. The commission tabs then need to call the new overload. A test should check that grouping and sort survive a refresh through either path.